The Android replacement-fee page for permanently blocking a card names its states "sufficient amount" and "insufficient amount". The screen itself talks about the account balance, and the other card-settings pages are moving to clearer state names. The page should refer to the sufficient-balance and insufficient-balance states by those names. Which fragment gets the fee and which container is visible must not change.

The page reads ViewModel.ReplacementFeeType in two places. It passes the replacement fee to _sufficientBalanceFragment or _insufficientBalanceFragment, and it shows or hides _sufficientBalanceView and _insufficientBalanceView by comparing against SufficientAmount and InsufficientAmount. The fragments and views already use "balance" wording, so "amount" is the odd one out. In the core enum I am adding SufficientBalance and InsufficientBalance as aliases of the existing members, not renaming them. That way every other reader of SufficientAmount or InsufficientAmount keeps compiling and gets the same values. The page then switches to the new names. Because the aliases share values with the old members, the switch must list only one name per state. Listing both would be a duplicate case label.

Behaviour stays the same. If ViewModel is null, the comparison is false and both containers are hidden. None, or any other value, updates neither fragment. SetFee still assumes SetupControls created the fragment. The RemoveCard and ReplaceCard pages get the same treatment for their states, and I still need to check that their enums define the new names. A test should check that each state makes exactly one container visible and routes the fee to the matching fragment, with both containers hidden for None.